The absence-type configuration code in this form refers to the payroll classes through a namespace alias, `auxiliar`, which just stands for `Folha`. Usage is inconsistent: some places write `auxiliar.TipoEvento`, others plain `TipoEvento`, and one line mixes both (`auxiliar.TipoEvento te = new TipoEvento()`). Other forms in `Folha.forms` use names like `ServiVincul` directly. I want the alias gone and the plain names used throughout, so the file reads like its neighbours. Nothing about how absence types, linked events or the eSocial code are handled should change.

The file declares `using auxiliar = Folha;` and lives in `namespace Folha.forms`. It uses the alias to reach `TipoEvento.getEvByEvVinc`, to construct `RPMEvento` when a linked event has to be forced into existence, as the type of the `sv` parameter of the public `addVlrPadrConfTpAfast`, for the local `TipoEvento te`, and for `ESocial.getCodAfastEsoc`, which fills a blank `TBL18_TIPAF` before the edit form opens. The alias adds nothing. Because the code sits inside `Folha.forms`, members of `Folha` already resolve without qualification, and `Folha.classes` is imported too. The `te` line already shows this, since its `new TipoEvento()` is unqualified. The alias is leftover noise that makes the file look like it needs a special path to those types.

I'll drop the alias and write the bare names. I prefer that over qualifying everything consistently with `auxiliar.` or `Folha.`, because the sibling forms, such as the consignment-letter form, already write `ServiVincul` unqualified. Matching them is the least surprising choice.

The risk is name resolution. A bare name is looked up first in `Folha.forms`, then in `Folha`, and only then through the top-level using directives, which include `Folha.classes`. If any of `TipoEvento`, `RPMEvento`, `ServiVincul` or `ESocial` also exists in `Folha.forms`, the bare name now binds to that type instead of `Folha`'s, which would be a silent change. It still needs a look across both namespaces before I commit to this. The signature of `addVlrPadrConfTpAfast` matters most, since it is public. Its parameter must stay the same `ServiVincul` type, or callers passing a `Folha` instance will stop compiling. Nothing in the logic changes: the `forcAddEvt` prompt-and-create path, the `TIPO_BSCAL` default of "2", and the eSocial code fill all stay exactly as they are.

For verification, the main test is that the project builds and that each bare name points to the same type it did before. On the behaviour side, I'd check three things. Configuring an absence whose linked event is missing should still ask the user, or create the event when forced. The default values should still be applied. Opening an absence type with an empty `TBL18_TIPAF` should still show the eSocial code derived from `CODIG_TIPAF`.